The deserializers tag their log calls with a mix of TipoLog categories: CFDI, GENERAL, LogDebug33, FILE and ERROR. Which one is used depends on the file and the CFDI version, so their output cannot be found or filtered in one place. All of these parser messages should go under a single common log category.

In the V40 Comprobante mapper, the debug message "Deserializando el nodo Comprobantes de la versión 4.0" and the caught-exception error message both pass TipoLog.CFDI. The sibling readers use other values: the V33 comprobante uses GENERAL, the V33 concepto reader uses LogDebug33, and the V30/V32 readers use FILE or ERROR. The category therefore says nothing reliable about where a message came from. I will point every call at TipoLog.LOG_INFO. Severity is already carried by the choice of LogDebug or LogError, so the category does not need to encode it.

Only the enum argument changes. Message texts stay the same, and so does the catch-and-log behaviour, which swallows the exception. The remaining deserializers need the same edit. I still need to check whether LOG_INFO already exists in Common.src.Enum.TipoLog or has to be added there. I also need to see how LoggerService maps categories to output, and whether the old members are still used elsewhere. A test should confirm that a failed V40 parse logs its error under LOG_INFO.